The JSON view descriptions can set a component's primitive fields (bools, ints, floats, vectors and the like), but not fields that point at other objects. Any Transform or GameObject field, or an array of either, currently fails with an unsupported-field-type error. Such a field should instead be written as a path to a child of the object that owns the component, so views can wire up child references in data rather than in code.

Today UIView walks each config value, finds the field by name and hands the JSON value to ReadValue together with the field type. ReadValue handles only plain value types such as bool, int, float, Vector2 and Vector3, and throws NotSupportedException for anything else. A component that expects a Transform, a GameObject, or an array of them therefore can't be configured at all. The natural meaning for such a value is a path relative to the object that owns the component. So ReadValue needs that owner passed in, which means threading `go` through from the field-setting loop. I'll resolve a path by splitting on '/' and calling Transform.Find one segment at a time.

Where a segment is missing, I'll create an empty GameObject with that name and parent it with worldPositionStays false. Failing on a missing child is the alternative, but it would force every referenced child to be declared separately first, and creating it lets a reference also act as a declaration. The downside is that a typo silently makes a stray object instead of reporting an error. Arrays of Transform or GameObject are built with Array.CreateInstance and filled by calling ReadValue again on each element. Only those two array types are accepted, so other arrays still throw.

Tests should check that a nested path like "a/b" reuses existing children and creates any missing ones under the right parent, and that arrays keep their element order.